Sharing a project zone fails when its survey stores Baidu (BD-09) coordinates, that is when the coordinate type is 0 rather than 1. Those points have no GCJ-02 pair, so building the share package breaks and no package is produced. Such zones should share like any other, with their poles included in surveyData.json and converted to WGS-84 the same way as other points.

In the export utility, change84Coord reads the LONGITUDE_GCJ02 and LATITUDE_GCJ02 keys straight off the point dictionary and converts that pair to WGS-84 with GCJ02.ToWGS84. The comment above it already admits that the dictionary indexer throws when the keys are missing. The call site's comment says those keys exist only when COORD_TYPE is 1 or the form supplied them. A survey kept in BD-09 therefore has points without them, and sharing fails. validateCoord requires the BD-09 pair, so LONGITUDE_BD09 and LATITUDE_BD09 should be present. My fix is to keep the GCJ-02 path when both GCJ-02 keys exist. Otherwise I take the BD-09 pair through CoordinateUtils.Bd09ConvertToGcj02 and then apply the same GCJ-02 to WGS-84 step. Note that the Coordinate constructor takes latitude first. Doing the fallback inside change84Coord covers every caller at once, and I update the call-site comment to match.

For the test, I create a zone and set its survey's COORD_TYPE cell to "0" through the DAO, which means adding the DAL using. Then I run the survey, tap its state, share, and assert that surveyData.json contains ROD_CODE "Z-1". That proves the package exists and still holds the pole.